The oscilloscope view code is full of casts that do nothing. Curve points are cast to PointF, axis spans are cast to float, and image-coordinate lookups are cast to int, even though the values probably already have those types. This noise makes the channel math, axis scaling and cursor readout harder to read and review. The same tidy-up is wanted across the oscilloscope code. The goal is cleaner code that compiles and behaves exactly as it does now, with the same math trace, axis ranges and cursor values.

In the math-channel loop, each sample of curveCh[0][0] and curveCh[1][0] is read as ((PointF)Data[i]).Y. The axis setup computes graphicMinMax as (float)(graphicVAxis.Max - graphicVAxis.Min), and the horizontal cursor code converts positions to image rows with (int)graphicVAxis.GetImgDataFromAxisData(...). Each cast only helps if the source type differs from the target. My reading is that Data is probably already a typed collection of PointF, Max and Min are probably float, and GetImgDataFromAxisData probably returns int. If so, the casts are pure clutter, and the three spots can simply drop them.

This only works if those types really are what I think. I still need to check the graphic library's declarations. If Data is an untyped collection, dropping the cast stops the build. The same happens if Max and Min are double, because double cannot assign implicitly to float. If GetImgDataFromAxisData returns a floating type, the int conversion (with its truncation) is doing real work and has to stay. The compiler catches each of these cases, so any mismatch fails loudly rather than silently. The comparisons against Data.Count and the curveVAxis Min/Max formulas stay the same otherwise.

The same cleanup belongs in the neighbouring code: the LVGraphicCurve and Control/LVGraphicDrawable casts, the boxing casts on settings values and Validation attributes, the float cast on the trace's relative position, and the double casts in the period and DC calculations. In that last group, dc / (lastIndex - startIndex) still divides in floating point as long as dc is a double. No new tests are needed to change behaviour, but existing checks should confirm the same Ch1+Ch2 math values, the symmetric channel axis spans around zero, and the same c1/c2 cursor readouts for given cursor positions.